In the statistics PDF, the chart draws team B's curve as a dashed line. What comes after it on the page is supposed to go back to solid lines, but the current reset does not give a truly solid stroke. The dash state should be properly cleared after that curve so later lines look right, and a test should guard this.

After stroking team B's curve, the chart code calls SetLineDash(1f, 0f) and its comment says this restores a solid line. That call emits a dash array holding a single 1, with phase 0, so dashes and gaps are both 1 unit long. Renderers draw that as a fine dotted pattern, so the result is not a reset to a solid line. The documented way to get a solid line in PDF is an empty dash array, and SetLineDash(0f) should produce that. I am switching to it and fixing the comment. The other option, wrapping the dashed curve in SaveState and RestoreState, would also undo any other graphics state changed in that block, which is more than I want to touch here.

The test generates a game's PDF, parses each page's content stream with PdfContentParser, and collects the array operand of every d operator. Exactly one page should contain a non-empty dash array, and that is the chart. On that page, once the first non-empty array appears, a later empty array must follow. That pins down the reset itself and not just the existence of the dashed curve.